The coroutine method that ticks the clock in this time manager is misspelled as StarTimeEnumerator. The name is confusing and hard to search for. It should read as the correct English word, and the timer behaviour must stay exactly as it is.

Right now the manager starts a coroutine from a method called StarTimeEnumerator in two places. The first is during initialization: it sets _currentTime to DateTime.Now and starts the coroutine only when _timeEnumerator is null. The second is after the server time arrives and onGetServerTime has been invoked: it stops any running _timeEnumerator and starts a new one. The method name is just a typo for "Start", and it makes grepping for the timer loop awkward. I'm renaming it to StartTimeEnumerator and updating both StartCoroutine calls. I'm not touching the loop body or the null and stop checks.

The method is private to the class in practice and is passed as a direct method call, not a string to StartCoroutine, so the compiler catches any reference I miss. I should still grep for string-based uses, probably none. The same typo cleanup goes through the other managers and panels so the spellings stay consistent. There is no behaviour change, so a successful build is the main check.